Callers that need the transit rows of a sales offer (dt_offven_tran) for a customer, causale and price list currently have to pass a transaction argument even when they are not working inside a transaction. A connection-only way to read these rows is wanted, so that plain reads stay simple and match how the invoice side is called.

Today `RecuperaRigheOffertaVenditeInTransito` in `FunzioniOfferteVendita` has one form. It takes the connection, an `OdbcTransaction`, the customer, the sales causale, the notes flag and return mode, the price-list key and an optional `FiltroTipoRiga`. Anyone reading outside a transaction has to pass `Nothing` by hand. The invoice-side `RecuperaRigheFattureVenditaInTransito` already has a connection-only overload that forwards `Nothing` as the transaction, so I mirror that pattern here.

I am adding an overload without the transaction parameter that delegates with `Nothing`. That keeps all the query and notes logic in the single transactional version. I am not making the transaction optional, because it sits in the middle of the parameter list and is passed `ByRef`. The new overload's parameters differ in count and type from the existing one, so overload resolution stays unambiguous, and the optional `FiltroTipoRiga` default of empty string carries through unchanged. A test should check that both forms return the same rows and notes for the same customer, causale and listino, with and without a type filter.